On the local payslip correction form, pressing Enter in the payslip date field when no employee is selected does not behave properly. The user should get the "not complete" warning, and the form should stay open with the typed date kept.

The form GestioneBustePagaLocoCorrezione_14 handles Enter in its databusta field through its OnKeyPress handler. The existing test just before this one shows a case where Enter leaves the date field empty. With VariabiliComuni.Id_Busta set but no employee picked, the handler probably goes ahead and loads or validates data it can't resolve. It may fail, close the form, or wipe the date. What should happen is that it stops early. It should show the translated S_NonCompleto message from ModuleTraduzioni and leave the form and the user's input alone.

I'd put the guard on the missing employee in the handler itself. The other route would be to rely on a later error path, but that could already have cleared fields or closed the form. Besides the handler guard, the test needs Azienda.ModaliChiuse to capture the modal messages. The test should check three things: the S_NonCompleto text appears among the captured messages, f.Visible is still true, and the date field still reads "15032024".